The sound manager no longer builds. The options, window-animation and analytics singletons it depends on now expose their shared instances, and the options sound flag, under different names, and the rest of the project is moving its call sites over. Every effect method here still uses the old names, so the project fails to compile until this class catches up. I want it to reference the current accessors while behaving exactly as before. Muted sounds stay silent, the panel-close animator quirk stays, and the power-up analytics event fires whether or not sound is on.

Almost every public Play method in SoundManager starts with the same guard: it reads the sound flag from the options singleton and returns early when effects are off. Only then does it call AndroidNativeAudio.play with an index into dzwieki and Zwiekszenie for both channel volumes, and in the Windows editor it also plays the clip through Unity. Three methods do a little more. PlayPanelClosed re-enables the window animator through the AnimacjaOkien singleton after the sound. PlayPowerUp asks the analytics helper whether the last station has been built before it sends a "Powerup" custom event, and it checks the sound flag only after that. PlayButtonPressed has a comment that names the options accessor.

The problem is naming, not logic. Across the project the singleton accessors are being brought onto the names callers now use. Elsewhere I can see FunkcjeUnityAnalytics.Instance, AnimacjaOkien.B and SoundManager.instance replacing earlier spellings. This class still uses Opcje.instance.dzwiekiWlaczone, AnimacjaOkien.instance and FunkcjeUnityAnalytics.instance, so it breaks as soon as those members go away. The options object is now reached through Opcje.Instancja and the flag through DzwiekWlaczony. I still need to confirm in Opcje that DzwiekWlaczony reads the same underlying state the old field did and isn't, for example, inverted or cached differently.

I could add forwarding members under the old names so this file keeps compiling untouched. I'd rather not. The other call sites are being switched directly, and aliases would leave two names for the same thing. A blind find-and-replace is also risky, because each singleton got a different accessor name (Instancja, B, Instance). I'll edit each reference by hand.

The edit has to keep behavior unchanged. The early return stays the first statement in every gated method except PlayPowerUp. In PlayPowerUp the analytics check stays ahead of the sound gate, so the event still reports with sound muted. In PlayPanelClosed the animator line stays after the gate, so it is still skipped when sounds are off; the existing comment calls this out and I'm not changing it here. The PlayButtonPressed comment should name the new accessor so it doesn't point at something that no longer exists. It still holds that these methods throw if the options instance hasn't been assigned yet, and renaming doesn't change when that instance is set.

Other files need the same treatment. Bankrupt, the camera zoom handlers, the worker list, the achievement code and the final-stand panel are switching their SoundManager, analytics and animation references. Before calling this done I'll search the whole project for any remaining uses of the old Opcje accessor and flag name, including inspector-wired UnityEvents that call these Play methods. The method names themselves don't change, so those bindings should still resolve.

For tests, the first bar is that the project compiles. Beyond that, with the options sound flag off, each Play method should return without calling the native player or the editor AudioSource. With it on, each should play its own dzwieki index. PlayPowerUp should send its analytics event when the last station is built, regardless of the sound flag. PlayPanelClosed should enable the animator only when sound is on.